Edit | Import | LSPC/EFDC Files does nothing useful today: there is no way to bring an LSPC .air input file or an EFDC .out output file into a Working table. We need that menu command to take such a file and append its time series to the open Working table. Users should be able to pick stations and parameters, rename them, scale them (or convert between °C and °F), limit the date range and optionally thin the data with a deviation filter, or simply import everything as read. The import should be journaled and the grid refreshed afterwards.

The main form already has the pieces this import needs. clsData.Instantiate opens a file by name and exposes StationIDs, PCodes, Dates, Rewind, Read and Item. Project.ImportTableAsync loads a delimited text file into a table. frmJournal.AddJournalEntry records the import. ActiveBrowser.FillGridAsync refreshes the grid. What is missing is the piece that ties them together for LSPC/EFDC files. The frmImportLSPC dialog exists to choose stations and parameters, but the menu has no code path that calls it. I plan to add a Friend async function on frmMain, EditImportLSPCAsync. It takes an ImportAll flag and the two progress reporters, so the menu handler can call it either way.

First, it refuses unless a browser is open on a Working table. The results are appended there, so nothing else makes sense. Next, it opens a file dialog filtered to *.air, *.out and all files, and opens the file through clsData. By default every station maps to itself, and every parameter maps to itself with a multiplier of "1", separated by a tab. That matches the "newname<TAB>mult" form I expect from frmImportLSPC.SelectedParameters. This should be checked against the form. When ImportAll is false, the dialog is initialised with the stations and parameters. Its date pickers are bounded by the first and last dates in the file, and the function reads back the selections, the date range, and a threshold from txtThreshDev if chkFilter is checked.

Rather than writing into the table row by row, I write a temporary tab-delimited file with the columns Station_ID, Date_Time, PCode and Result. I then hand it to ImportTableAsync with both flags true, which presumably means append and header row present; that needs a look. Reusing the existing importer keeps validation and type handling in one place. For each record, I skip stations that were not selected, unparsable dates, and anything outside MinDate..MaxDate, inclusive on both ends. For each selected parameter I parse the value and skip it if it is not numeric. "C2F" and "F2C" apply the temperature formulas, and anything else is multiplied by Val(Mult). A bad multiplier string therefore becomes zero, which the dialog should prevent.

Filtering keeps one clsFilter per station and new-PCode key. A row is written only when FilterValue keeps it. Because a filter can drop the tail of a series, I track the last value of each key and always write it at the end. One edge case: if the filter already kept that last point, it is written twice. That needs to be checked against how ImportTableAsync treats duplicate keys. When no filter is active, ThreshDev stays NaN and every value is written. The row count n goes into the journal entry along with the source file name.

Cancellation uses a CancellationTokenSourceEx linked to the form's Cancellation. If there are no dates, MinDate and MaxDate fall back to Date.MinValue and Date.MaxValue, and the pickers keep their own limits. Progress is cleared before the grid refreshes. The menu click handler also has to be wired to call this function, and that lives elsewhere.

Tests should pin down several things. Cancelling the dialog returns False and leaves the table unchanged. A scaled and renamed parameter lands under its new PCode with the value multiplied. The C2F and F2C conversions give the expected values. Dates outside the chosen range are excluded. With filtering on, each series still ends with its true last value. The journal count should match the number of rows written.